The shared interface library that our bidder, scoring and supplier classes build on now exposes its namespace and base types under the csi prefix (csiIFC, csiObject, csiComponent, csiCheck, csiActionCommand, and the csiType() override). The tender bidder class and its siblings still refer to the older zenlelix names everywhere, so they no longer build against the current library. These classes should use the current names throughout while behaving exactly as they do today: same type numbers, object names, categories, checks, registry selection and discount calculation.

The bidder class, zenlelixPartecipanteGara, is a zenlelixObject with three constructors taking a zenlelixComponent. It overrides zenlelixType() to return 332, copyFrom(zenlelixObject), and getCheck, which always returns zenlelixCheck.getTrue(). In init it caches the tender by casting component.getObject(331,1) to zenlelixGara. The discount computation looks the same object up again on every call, and the registry picker casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixAnagrafica. Every one of these names points at the old prefix. That includes the using zenlelixIFC directive.

The library now publishes csiIFC and the csi-prefixed base types, so those references no longer resolve. The override is the hardest part. The base virtual is now csiType(), so a method still called zenlelixType() fails with "no suitable method found to override". The domain classes this file depends on, the tender and registry-entry types, are renamed to csiGara and csiAnagrafica in the same pass. The casts have to follow those names too.

I could try alias using-directives that map the old type names onto the new ones and leave the bodies alone. That breaks down quickly. An alias cannot rename an overridden method, so zenlelixType() has to change regardless. Aliases also cannot cover our own sibling classes in selbeZa, which are themselves being renamed. Mixing two naming schemes would confuse the next reader as well. So I will do a plain mechanical rename across the class: the class name, base type, constructor parameters, override signatures, casts and static calls. I will also rename the throwaway local in copyFrom from zenlelixO to csiO so nothing with the old prefix is left. The logic stays exactly as it is.

The parts that identify stored data are not touched. csiType() still returns 332, objectName() still returns "PartecipanteGara", the method returning 1113 is unchanged, and the tender is still looked up as 331/1. Persistence and lookups are probably keyed on those numbers and strings rather than on C# class names. Anything that instantiates or resolves types by their class-name string would break quietly, though, so that still needs a look. The same rename is needed in the pairwise-score class (337), the technical-score class (335), the supplier class (398), and the tender and registry classes. Any remaining reference elsewhere in the project would also need it, and a full build will find those.

A test should first confirm the project compiles against csiIFC. It should then check that a bidder still reports type 332 and the same object name, and that init still caches the 331/1 tender so visibility and recalculation behave as before. The discount should still follow the current tender amount and give 0 when that amount is zero rather than dividing by zero. Finally, selecting a bidder from the registry list should still copy the province.